The engine's two checks that pick the PsExec executor still compare against the old name for the PsExec execution mode. The execution-type enum now names that mode differently, so the engine has to follow. Otherwise the PsExec path cannot be selected and the project may not build.

Two places choose the executor by comparing this.ExecutionType against CommandExecutorType.PsExec. One is the setup method with the try block near the top. The other is RunInstallation(bool serviceOnly). In both, a match builds a PsExecCommandExecutor from DeviceInfo, PSexecPath and RemoteProcessTimeout. The enum member for that mode is now PSE, so both comparisons point at a name that is probably gone. That breaks the build, or leaves the PsExec branch unreachable. The new PsExecCommandExecutor in RemoteCommandExec has a plain class name, and its three-argument constructor matches how it is called here. So only the enum reference needs updating.

I change only the compared member and leave the constructor calls and timeout as they are. I still need to search the rest of the project for CommandExecutorType.PsExec: config parsing, UI bindings, and any string-to-enum conversion that might rely on the old text. A test should set ExecutionType to PSE and check that both the setup path and RunInstallation create a PsExecCommandExecutor, while other types do not.